Opening View > Curves on a test that has an inter-sensor variable gives that variable a wrong time axis. Its sample-to-time and time-to-sample conversions and its rate come out as placeholders (0, -1, -1) instead of real values. The variable should sample at the rate of its first sensor, so its curves, and anything else that converts its samples to seconds, line up with real time.

Right now cTimEch, cEchTim and GetRate all cast this.getRoot() to CVariable and pass the call on to that root. When there is no root they return 0, -1 and -1. For an inter-sensor variable that fallback is probably the path being taken, so the curves get -1 as a time and a negative rate. But this variable already holds its first sensor in cWlSensor1, and that sensor is what actually sets its sampling. So I'll take that sensor as its root. Time-to-sample becomes (int)(temps * cWlSensor1.DataFrequency), sample-to-time becomes Ech / DataFrequency, and the rate is DataFrequency itself. I could keep going through getRoot and try to make it return something for this class. That would change a general mechanism other variables likely rely on, which is riskier than reading the field this class owns.

The null fallbacks stay as they are, now keyed on cWlSensor1, and the comments should say "sensor" instead of "root". The int cast truncates, as it would for any whole-sample conversion. A zero DataFrequency would make cEchTim divide by zero, so that still needs a look. The database test should open Curves, check that one CurvesUserControl is hosted, and assert that made[2].cEchTim(49) equals 0.49, which probably means a 100 Hz sensor.